ScriviTastiere reports success whenever the keypad write succeeds, even if the probe records written right after it fail. Callers then believe the whole operation worked when the thermal probes were not saved. The method should return true only when both writes succeed.

Today ScriviTastiere calls ScriviTastiere_40 and stores its result in risultato. It then calls ScriviSondeTermiche and discards that return value. The doc comment even says a failed probe write still yields true. Both branches of the version check, for "4.0"/"5.0" and for everything else, do the same thing, so the fix has to go in both. I'll fold the probe result in as ScriviSondeTermiche(...) && risultato.

I deliberately put the probe call on the left of the &&. Writing risultato && ScriviSondeTermiche(...) would short-circuit and skip the probe write whenever the keypad write failed. That would change behaviour beyond the return value, and today the probes are always attempted. The doc comment needs updating to describe the new contract. Callers that relied on true despite probe failures probably need a look.

Tests should cover each combination of the two results, including keypad failing while probes succeed. They should also confirm that ScriviSondeTermiche still runs when the keypad write fails.